The device-name parsing in the scan-response handling uses unclear or misspelled variable names, such as `datald` and `name_lenth`. The sibling parser and other classes have similar problems (`doWhat`, `strcutType`, `conncetAddress`, plus an unused local), which makes the frame-offset logic hard to follow and review. The names should say what each value means, and parsing behaviour must not change.

Today the parser copies the six address bytes from offset 8 and then picks the offset of the name's length byte. If byte 6 is 4, that offset is the address length plus 8 plus 2. Otherwise it is 23, but only when the frame is longer than 23 bytes. If the offset is positive, the parser reads the length, checks that the frame holds at least that offset plus 1 plus the length, and copies length minus 1 bytes from offset plus 2 into `DevName`. The variable holding that offset is called `datald`, which says nothing about its role, and `name_lenth` is misspelled. I am renaming them to `nameLenIndex` and `nameLen`, the same names I am using in the sibling parser (replacing `doWhat`), so the two readers line up. The worked example in the comment needs the new name too.

This is a naming change only, so every comparison, offset and copy length stays exactly as it is. The sibling parser also checks that the index is inside the frame and that `nameLen > 1`, and this one does not. That difference still needs a look, but on its own, since mixing it in here would hide a behaviour change inside a rename. Alongside this I am fixing `strcutType` and `conncetAddress` and dropping the unused `ddd` local. A test should confirm that `DevName` and the address come out the same for a frame with byte 6 equal to 4 and for a longer frame using offset 23.